When importing sheet data back into the grid, a read-back that fails or is cancelled partway is still treated as a finished import. Whatever partial result exists is copied into the form's result and reported as validated, and the form may close as though the edits were accepted. A failed or cancelled read-back should leave the form open and be marked invalid. Rows already applied should still show in the grid.

Right now ReadAndValidateSheetContent queues the ReadSheet call on ScenarioReference.TaskQueue and runs ProcessAll. It ignores whether ProcessAll succeeded. It then always copies sheetValidationResult into the caller's result, raises OnWorksheetValidated and raises OnGridDataModified. If processing stops early, sheetValidationResult may still be the fresh empty instance, or a half-filled one. That result gets assigned back and the form acts on it. ProcessAll returns a bool, and I'm taking that to mean the queue ran to completion. I'll capture it, and the check still needs a confirming look.

When it is false I'll set result.Valid to false and set FormAction to KeepOpen. I'll skip AssignFrom and OnWorksheetValidated, because no validation really happened. I'll still call OnGridDataModified, since rows applied before the stop have changed the grid. The check goes after the finally, so updatingGridView is already reset. If ProcessAll throws, processed is never read, so the compiler's definite-assignment rules are satisfied. A test should cancel mid-read. It should assert that the form stays open and Valid is false, that the validated event does not fire, and that the data-modified event does.